The factor that converts a soil QTK test into a potassium quantity (27) is written out separately in several places: the crop, pastoral and horticultural potassium leaching, the soil concentration setup, and the soil potassium calculation. These copies can drift apart. I want one shared definition, so every potassium path uses the same value and any change to it is made in one place.

In this crop block's urine leaching routine, the potassium reserve Q12 is computed as Soil.Tests.QTK times a literal 27 plus fertiliser K. That reserve goes into BlockModelHelper.CalculatePotassiumLossFactor together with the leach potential. The same literal appears in several other places: the block's K leach case, the pastoral urine report, the horticultural leaching, the crop soil concentrations and SoilModel's CalculatePotassium. Calcium, magnesium and sodium already get their conversions from soil data through ReadSoilData. Potassium is the only nutrient with a bare number, and the code gives no single source for it. I'm adding a fixed constant on SoilData rather than a per-soil lookup through ReadSoilData. That matches how CalculatePotassium treats the factor, as fixed.

Every site has to switch together, so the value cannot differ between paths. The constant must equal 27. A test should check that Q12 and the resulting loss factor come out the same as before. It should also check that CalculatePotassium(10) still returns 270. The comments that mention "× 27" can stay as they are if the value doesn't change.